The sealed activation event-args wrappers here (DevicePairingActivatedEventArgs, DialReceiverActivatedEventArgs, FileActivatedEventArgs and FileOpenPickerActivatedEventArgs) are missing the core state and entry point that a projected runtime class needs. Their identity, equality and hashing logic already expects a held object reference, but nothing declares or sets it. Marshaling also has no way to turn a native object of one of these classes into a managed wrapper. Each class should be buildable from a native object reference, and its secondary interfaces should be reachable without being created up front. This is the same shape the other activation event-args wrappers in the namespace are getting.

Each of these four sealed classes already describes its identity as coming from _inner's pointer when _inner is set, and from the pointer reached through IWinRTObject.NativeObject otherwise. Equality and hashing go through that. The classes also implement ICustomQueryInterface and IDynamicInterfaceCastable. However, the class bodies never declare _inner and have no constructor that accepts a native reference. They also have no default-interface accessor, no record of the secondary interfaces, and no answer to whether an interface is overridable. As written, the identity code points at state that does not exist, and marshaling has nothing to call when it meets a native instance.

For each class I will add a private _inner object reference that starts as null, and an internal constructor taking an IObjectReference. The constructor queries that reference for the class's default interface. It gets the IID through GuidGenerator.GetIID on the helper type that TypeExtensions.GetHelperType returns for the default interface, for example IDevicePairingActivatedEventArgs or IFileOpenPickerActivatedEventArgs. It stores the result in _inner. The constructor stays internal because only the projection's marshaling, and any constructors that chain to it, should create wrappers this way. _default becomes a property that calls MakeDefaultInterface, so the default view is built from _inner when it is needed rather than stored separately.

Building every secondary interface view in the constructor would do a query and an allocation per interface for each activation. FileActivatedEventArgs has six secondary interfaces and DialReceiverActivatedEventArgs has five, and most callers touch one or two. So I will keep a readonly dictionary keyed by interface Type, with each value a Lazy of that interface built from the matching Make* factory. Examples are MakeActivatedEventArgs, MakeViewSwitcherProvider and MakeFileActivatedEventArgsWithNeighboringFiles. The entries follow the class's declared interface list, minus the default interface. I still need to confirm that every Make* factory named there exists on the partial class with a matching return type, because a missing one only shows up at compile time. I also need to check that whatever reads _lazyInterfaces casts each value back to the right Lazy type.

The classes are sealed, so no derived managed type can override any interface. IsOverridableInterface therefore returns false for every IID. That keeps the query-interface path from treating any interface as a managed override.

There are a few edge cases. If the native object does not support the default interface, objRef.As fails inside the constructor, which is the right place for that error. Before the constructor assigns _inner it is null, and the identity code already falls back to NativeObject in that case. In the other activation wrappers getting this same shape, such as SearchActivatedEventArgs, ProtocolForResultsActivatedEventArgs and ShareTargetActivatedEventArgs, an inequality operator comes along as well. For these four classes I need to check whether operator != is already defined next to operator ==, and add it only where it is missing.

A test should wrap a native instance of each class and check several things. Casting the wrapper to each secondary interface should return a working view, and repeated casts should reuse the same Lazy value. Two wrappers over the same native object should compare equal and hash alike. IsOverridableInterface should report false for every interface.